When a user leaves the /chatdiseño page, its chat client keeps running and stays subscribed to incoming messages. The page should clean up after itself on removal: stop reacting to messages and shut the client down, so navigating away doesn't leave a live connection or stale handlers behind.

ChatDiseño derives only from ComponentBase, so Blazor never calls any teardown on it. The page creates a ChatClient held in the client field and subscribes its MessageReceived handler to the client's MessageReceived event. Nothing ever unsubscribes or stops it. After navigation the client keeps the component alive through the delegate and can still invoke the handler on a page that is no longer rendered. I'll implement IDisposable, which Blazor honours for components, and in Dispose detach the handler, call StopAsync, and null the field.

Dispose is synchronous, so I discard the StopAsync task rather than switching to IAsyncDisposable. That keeps things simple, but a failure during stop won't be observed. The null check covers the case where startup failed and no client was ever created, and clearing the field keeps a second Dispose call harmless. A test should render the page, dispose it, and assert that StopAsync is called and the handler no longer fires. It should also check that disposing before any client exists does not throw.